In the device context menu's GPS limit list, a route or fence path that has been ticked and drawn on the map does not show correctly when the menu is opened again. Under Mono the re-added item comes out blank, so the user cannot see or untick it. Reopening the menu should list each path with its name, ticked while its line is on the map. Unticking it should remove the line, and the next opening should show it unticked.

Today each GPGLimit kept in gpsLimitManage by path ID builds its ToolStripMenuItem once, when it is first created, and wires CheckStateChanged and CheckOnClick at that point. Every later rebuild of the drop-down only refreshes the item's Text and adds the same item object to the new parent's DropDownItems again. The existing comment counts on that item surviving each rebuild with its check state and handler. Under Mono an item that is added again is drawn blank, so the user loses the ticked path. I could try to fix how the item is reattached, but rendering quirks like that are fragile. It is simpler to build a fresh sub-item on every rebuild, with Tag, handler, CheckOnClick and Text, and to work out its checked state from real data rather than from the old widget.

That data is MapLineHandle: the item is checked when the handle is not IntPtr.Zero. This only works if the handle is cleared when the line is deleted. Right now the removal path calls ManagedLayer_BVMapDeleteLine but leaves the stale handle behind, so I reset it to IntPtr.Zero after deleting. I set Checked before attaching CheckStateChanged, so building the item does not fire the handler and draw or delete a line. I also update the comment. The test should open the real menu down to the path, tick it, and check the line exists with its points. It should then reopen the menu and assert the new item is visible and checked, untick it and confirm the line is gone, and reopen once more to see it unchecked.